The bull's-eye comparison view breaks on degenerate data. When it receives no holes, or every hole has the same deviation, refreshing it either throws or fills the colours and statistics with invalid values, so the chart and the average-error and percentage-inside figures become unusable. In the elevation-based comparisons, holes below the reference elevation also get colours outside the intended blue-to-red range. The view should handle empty and uniform data sets gracefully, with zero statistics and a sensible colour, and should colour every hole by the size of its deviation, wherever it lies.

Each of the three receive paths in this control works the same way. It builds a list of per-hole differences, `vdif`, and takes its `Max()` and `Min()`. It maps each hole's `difValue` onto a blue-to-red blend with `(difValue - minDif) / (maxDif - minDif)`. Then it accumulates `averageError`, `totalIn` and `totalOut` against `BullEyeMWD.GetTarget()` and divides to get the mean and the `inside` fraction. The first path works on length differences. The other two compare each hole's `EndPoint.IRPointZ` against an `elevation`.

There are several failure modes, and they all come from this shared shape. If `dataHoles` is empty, `Max()` on an empty `List<double>` throws before anything is drawn. If all differences are equal, including the single-hole case, `maxDif - minDif` is zero. The percent becomes NaN or infinite, and the colour built from `cc2 + percent * dif` is garbage. The final divisions also produce NaN for an empty set, because `averageError / Count` is 0/0 and `totalIn / (totalIn + totalOut)` is 0.0/0.0. Those NaNs then reach the labels.

In the second path there is a separate bug. `vdif` holds the signed `IRPointZ - elevation`, while `difValue` uses `Math.Abs` of the same quantity. So the min and max describe a different range from the values being normalised. With holes on both sides of the elevation, `minDif` can be negative, the percent can exceed 1, and the blend leaves the blue-red range. I'll take the absolute value inside the `vdif` projection so both quantities agree. The third path's `difValue` is already absolute. Its `vdif` construction sits outside the region I'm editing, so I still need to check that it is consistent too.

For the guards, I'll use `DefaultIfEmpty(0)` before `Max`/`Min`. That keeps the expression shape and gives 0 for an empty set without adding early-return branches, which the existing parse-failure `return` already complicates. For the percent, I'll compute the ratio only when `maxDif > minDif` and fall back to 0 otherwise. Uniform data then renders blue, the "smallest difference" end, which is a defined choice. An alternative is an early `return` on an empty list. But the method still has to reset `dataHoles`, refresh `panel1` and update the label, so guarding the arithmetic lets that tail run unchanged.

The averaging in the two elevation paths divides by `dataHoles.Count`, but the loop fills `temp`, and `temp` is what becomes the new `dataHoles`. The divisor should probably be the count of entries actually processed. Otherwise the mean is skewed whenever the lists differ, so I'll divide by `temp.Count` there and guard on it being non-zero. The first path keeps `dataHoles.Count` and gets the same zero guard. The `inside` ratio gets the same count guard rather than a check on `totalIn + totalOut`. As far as I can tell, every processed hole increments one of those two counters, so the two checks should be equivalent.

Tests should cover each path. An empty input should give no exception and zeros for `averageError` and `inside`. A single hole, and several holes with identical deviation, should give finite values and a pure blue colour. A mix of holes above and below the reference elevation should keep every colour channel between the blue and red endpoints, with the largest absolute deviation mapping to red. Existing behaviour should hold for normal data. With min 0.1, max 0.5 and a difference of 0.3, the colour should still be (127, 0, 127). Errors of -0.2 and 0.4 should average 0.3. A difference exactly equal to the target should count as inside.